The GetGuildMemberLevel helper in NewGuild_GPRank_Dlg uses generic local names (empty, textByInterface). These say nothing about what the variables hold, which makes the small routine harder to read. The locals should have descriptive names, and the dialog's behaviour must stay exactly the same.

Right now GetGuildMemberLevel starts a string called empty at string.Empty. It fetches interface text "1673" into textByInterface. Then it asks CTextParser.ReplaceParam to fill empty by ref, passing the format text, the "UserLv" token and a_nLevel.ToString(), and returns empty. The name empty is misleading, because after the call it holds the formatted level text. The other name only echoes the method it came from. I am renaming them to levelText and levelFormat so the roles are clear: one is the output, the other is the template.

This is a pure rename. It leaves the lookup key, the parameter array order and the "UserLv" token unchanged, and it keeps passing the string by ref. A broader refactor, such as wrapping the ReplaceParam pattern, would touch every dialog that uses it. I'm not doing that here, because the same kind of local renaming is happening in other dialogs alongside this one. No new test is needed. Any existing check should just confirm that the returned text for a given level is unchanged.